Map-effect packets currently appear in the log and in parsed-line events as network effect-result lines. Anything that reads lines by type therefore sees bogus effect results and never sees the map effects. These packets should be logged and raised under the map-effect line type.

In the branch for the map-effect category, the handler formats all six params as raw numbers with `_logFormat.FormatUIntArray`. It then passes the line to `_logOutput.WriteLine` and `_dataEvent.OnParsedLogLine`, tagged `LogMessageType.NetworkEffectResult` in both calls. The payload is fine. Only the type is wrong, probably a copy from the effect-result handler. So the fix is to switch both calls to `LogMessageType.MapEffect` and leave the formatting and the surrounding conditions alone. I must change both calls together, or the file log and event subscribers would disagree.

The test should send `ActorControlSelf` packets with category `MapEffect109` after the existing traffic and expect exactly one more line, six instead of five. That line should start with `20` and carry `0|1000002|0|0|0|0`, which also pins the unpadded hex formatting. Of the two packets, only the one with `param1` zero is expected to give a line. I think an earlier condition in this branch filters the other, but I still need to check it.